When the pay-to-finish popup for a room's construction or upgrade is open, a timer tick before the player taps Aceptar can change the amount charged. The player should pay exactly the tooth price shown in the popup when it opened. Otherwise the cost can silently differ from what was displayed.

The popup fills Mensaje3 with `dientes` formatted for display, then adds a listener on the Aceptar button that calls `TerminarConstruccionMejora(dientes)`. Because `dientes` is a field and the lambda captures `this`, the value is read when the button is clicked, not when the listener is added. This class is an `ITiempoObservador`, so a tick between opening and accepting probably recomputes `dientes`. The charge then no longer matches the number the player saw. The fix is to copy the value into a local, `precio`, right where the text is set and have the lambda use that. Refreshing the popup text on every tick would be the other option, but it would still race with the click. Freezing the displayed price fits what the player agreed to.

One edge case still needs a look. Listeners are added each time the popup opens. If nothing calls RemoveAllListeners first, earlier lambdas with older prices could fire too. A test should open the popup, simulate a tick that changes `dientes`, click Aceptar, and assert that the charged amount equals the value shown.